Tables and pivot tables on a worksheet show up as plain cells. Their style fills (header and total rows, first and last columns, banded rows and columns, pivot table colours) are never painted, so a styled table looks the same as unstyled data. Merged cells also draw wrongly. The hidden cells inside a merge are still painted on their own. When the sheet is scrolled so the first visible column or row is not the first one, a merged range is cut to the wrong extent. Tables should show their style colours, and merged ranges should render as one cell at any scroll position.

Today the page drawing code paints the headings, then the gridlines, then loops over `sheet.GetExistingCells()`, then the borders, selection and drawings. Nothing in that order looks at the sheet's tables or pivot tables, so their style colours never appear. In the cell loop, a cell that is the top-left of a merged range gets its rectangle widened to the range's bottom-right corner. Every other cell of the range is still passed to `DrawCell` with its own rectangle.

There are two faults in the merge handling. The first is that non-anchor cells of a merge are still drawn, so their fill and text can paint over the merged cell. The fix is to skip any cell whose merged range does not start at that cell. The second is that the bottom-right corner is clamped with `columns.Count - 1` and `rows.Count - 1`. Those are positions in the visible layout lists, not sheet indices. Once the view is scrolled, that clamp can point at a column or row that is not visible, or cut the range short. The clamp should use the last visible layout's `Index`, `columns[columns.Count - 1].Index` and likewise for rows, so the union stays inside what is actually laid out.

For tables, I want the fills painted after the gridlines and before the cells. That way an explicit cell fill and its text still win. I'll go over `sheet.Tables` and `sheet.PivotTables` together as `TableBase` and build a style view info for each: a `TableStyleViewInfo` from the table's `StyleName`, or a `PivotStyleViewInfo` for a pivot table. For every visible row and column inside `table.Range`, I work out a row and column offset and ask the style for `GetBackColor`. White counts as "no fill" and is skipped, so gridlines aren't covered needlessly.

The row offset for plain tables needs care. If the header row is hidden, I shift the offset by one so the first data row is never treated as a header. Any row past the header is then folded into three classes:
- It becomes 0, the header colour, if it is the total row (when shown), in the first column (when shown), or in the last column (when shown).
- Otherwise it becomes 1, the band colour, when banded rows are on and the offset is odd, or banded columns are on and the column offset is odd.
- Otherwise it becomes 2.

Pivot tables keep the raw offsets and leave the colour choice to their style. The comment at the top of the file should then list table and pivot fills among the things drawn.

Several pieces this relies on live elsewhere and still need a look: the `Tables` and `PivotTables` collections on the worksheet, `TableBase`, the `Show…` flags and `StyleName` on tables and pivot tables, the two style view info classes and their `GetBackColor(r, c)` contract, and a `ToWpfColor` conversion from `System.Drawing.Color`. I'll need `System.Linq` for the `Concat`. Walking every visible cell for every table is simple, and it's probably fine for the number of tables a sheet usually has.

Tests should cover these cases:
- A merged range renders as one rectangle, and its other cells are not drawn separately.
- With the first visible column and row scrolled past the start, a merge that crosses the view's edge is clamped to the last visible column and row, not to a list position.
- For a table, the header row gets the header colour, banding alternates starting with the first data row, and the total row and first and last columns take the header colour when enabled.
- Hiding the header row shifts banding correctly.
- A pivot table gets its style's colours.
- A cell with its own fill still covers the table fill.